The Environmental Control dialog's F3 handler refers to enum members that probably no longer resolve: the status-level value and the S9 enable value. This likely blocks the build. It needs to compile again and still queue the status message, the S9 enable line and the S4 line when F3 is pressed.

When the form validates, the F3 branch of ControlDlg does three things. It calls gMainForm.QueStatus with Globals.GPreInstruct.eNoInstruction. It builds the S9 line with CirasLcsSettings.EEnableDisable.eEnable. It then queues the S9 line before the S4 line. QueStatus takes a plain Integer level, and neither of those enum names is probably available any more, so the handler fails to compile. I could reintroduce or redefine those enums. Other code is moving the same way, though: SettingsDlg now compares ProbeType against bare integers. So I'll pass integer literals here too: level 1 to QueStatus and 1 to BuildS9Line.

I still need to confirm two things. First, that BuildS9Line accepts an Integer, or converts it implicitly. Second, that 1 is really the value for "enable" and the intended status level, because a wrong number would silently change the command sent to the instrument. The queue order has to stay exactly as it is. A test should press F3 on a valid form and check that the S9 enable line is queued first, followed by the S4 line. It should also check that an invalid form queues nothing.